In the ventilation CAD plugin, viewing a product's sound data and running the room design command can start before the plugin's application is initialized. Both commands should initialize it first and stop quietly if that fails, so they never run against an uninitialized app.

This class in BelviLix.Plugins.CAD.Ventilation overrides other commands and guards them with InitializeApp: if it returns false, the method returns early, and otherwise it goes on. ViewProductSoundData(Version) and CommandDesign(Version, InsertProductsViewConfig) are not overridden here, so they probably fall straight through to the base implementations without that guard. They can then run against state that has not been set up. The fix is to override both and apply the same pattern: call InitializeApp, return early on false, then delegate to base with the same arguments.

I am keeping the existing per-command guard style rather than moving initialization into the base class. The base is probably shared by other plugins, and this class already handles initialization per command. I still need to confirm that both base methods are virtual with matching signatures. A test should check that when initialization fails, neither base method runs, and that on success the version and viewConfig reach base unchanged.